The Painel forms have unclear code. There is a variable called `resultado` that really holds the first character of the year list. The Escape handler compares against the raw number 27. Readers have to decode both, and a comment is there only to explain the magic number. I want these parts to read clearly without changing behaviour.

In `btnBuscar_Click`, `resultado` takes `anoselecionado.Substring(0, 1)` so the code can drop a leading comma from the year list. The name says nothing about that. Sibling forms in the project use other names for the same check, such as `aa`, `aspa` and `vr`. I'll name it for what it is, the first character, and use that one name in all of those forms so the same idiom reads the same everywhere. The logic stays untouched. The `else` branch still takes the first character and strips a leading comma.

In `PagarTipoConta_KeyDown`, `e.KeyValue.Equals(27)` needs a comment just to say it means Escape. Comparing `e.KeyCode == Keys.Escape` says the same thing directly, and the comment can shrink to what the handler does. Escape's key value is 27, so the behaviour should not change. A quick check should confirm that Escape still closes the form, that other keys do nothing, and that a year list starting with a comma is still trimmed.